A few local names in this driver class are misleading, which makes the code harder to read and maintain. In the message-escaping routine, the character array is called "separators" when it holds every character of the message. The multicast thread's stop flag is called "temp". The port argument of the routine that starts the command-listening server is just "p". Rename these to match what they hold, without changing behaviour.

The escaping routine turns the message into a character array called separadors, loops over it, and puts a backslash in place of every '€'. That name suggests a table of delimiters, but the array is simply the message's characters, so caracters fits better. In ThreadMulticast, the local bool temp holds a copy of _finalitzar, taken under lock(this) each pass, and it controls the while loop. Naming it finalitzar says it is the thread's stop signal. EngegarServidorEscoltarMandos takes an int p that goes straight into the IPEndPoint as the listening port, so port is the obvious name.

This is a pure rename. The loop bounds, the '€' check, the locking around _finalitzar, and the socket bind, Listen(4) and BeginAccept sequence all stay as they are. The new names don't collide with anything else in these methods, and they are locals or parameters, so callers need no change. C# callers could break only if they pass the port by parameter name, which probably doesn't happen, but a quick search is worth it. I'm leaving the odd local _miIPLocal and the string temp in the escaping routine alone to keep the change small. No new test is needed. Existing behaviour around escaping '€' and starting the listener should simply still hold.